Hiding the last still-visible item in a menu hangs the game. After hiding "Next" and "Return to Main Menu", hiding "Prev" never returns. When no other visible item is left, the call should finish and leave the selection on the item that was already selected.

When MenuItemVisibility hides the item that CurrentlySelectedItem points at, it probably moves the selection forward until it finds an item that is visible. If every item is hidden, nothing stops that search, so it keeps cycling through the list forever and the caller is stuck. I'll give the search a bound, such as one full pass over the items. If that pass finds no visible item, the selection stays where it was instead of being cleared or set to a hidden neighbour. Clearing it would make CurrentlySelectedItem null, which other code that reads the selection might not expect, so keeping it seems the safer choice. Any other code path that steps the selection over hidden items, such as key navigation, probably has the same unbounded loop and needs a look too.

In the test, I'll hide "Next" and "Return to Main Menu" and check that "Prev" is selected. Then I'll hide "Prev" on a background thread and assert that it joins within 5000 ms. That way a regression fails the test instead of freezing the whole run.